Several private helpers in the CalsaFen mail client have names that misdescribe what they do. The bodies behind ResetAsync and QuitAsync are called OpenAsync and StopAsync. The WebDAV upload is called SmtpConnectCommon, and the log-append helper is called ApplyConfigurationAsync. Readers trace calls wrongly as a result, so each name should say what its method does.

Right now ResetAsync wraps a method named OpenAsync through AsyncInfo.Run. That method clears lastErrorMessage, stores the token and calls ResetInternalAsync, so it opens nothing. QuitAsync wraps StopAsync, which runs the quit sequence with no token. I'm renaming them RunResetAsync and RunQuitAsync so each is tied to the public action it backs. In other files, SmtpConnectCommon actually uploads an .eml over WebDAV. It needed a comment warning that it isn't the send method, so it becomes SendByWebDavAsync. ApplyConfigurationAsync only receives conversation and error text, so it becomes AppendLogAsync. The private SendDataAsync overload that takes a server becomes SendRawMailCoreAsync, because it clashes with the SendDataAsync(pData) call.

This is a pure rename with no change in behaviour. Every caller has to be updated, including the Func delegates in ResetAsync and QuitAsync and the wrapper that sets Client.cancellationToken. The comment that only explained the old WebDAV name can go. A build plus the existing reset, quit and WebDAV send paths should confirm that nothing shifted. A test could check that ResetAsync still clears the last error before the reset runs.